The public property setters on the collection-reward-receive ack message (Result, Id, RewardId, RewardCount) write the backing field and nothing else. After a setter runs, the matching has-flag is not set, so the field may be left out of serialization. The cached serialized size is also stale. The shared default instance can be changed by anyone too. Setting a property should mark the field as present, keep the size correct, and leave the default instance untouched.

Right now each setter on P_CHARACTER_COLLECTION_REWARD_RECV_ACK only assigns result_, id_, rewardId_ or rewardCount_. The message tracks presence with hasResult, hasId, hasRewardId and hasRewardCount, and the setters leave those alone. A value set through a property probably won't be written if serialization checks the has-flag. The comment on memoizedSerializedSize says the cache is never reset and relies on the message staying fixed once the builder hands it out. Public setters break that assumption, so after a change SerializedSize can return a number computed from older contents. A further problem is that DefaultInstance is shared, and a setter call on it would quietly change every user's defaults.

I'll have each setter do three things: set its has-flag, assign the value, and reset memoizedSerializedSize to -1 so the size is worked out again. Before any of that, the setter calls a small guard. The guard throws InvalidOperationException if `this` is the default instance. I considered taking the setters away and forcing all changes through the builder. That would break callers that already use these properties, so keeping them and making them consistent is the smaller step. The comment on the cache needs rewording to say the setters now reset it.

Tests should check five things. Setting each property turns on its has-flag. The value survives a serialize/parse round trip. SerializedSize changes after a setter runs on a message whose size was already computed. Setting any property on DefaultInstance throws. Setting the zero value still marks the field as present.